Several local variable names in the application's glucose-level and device code are misleading. They include a single record named as a plural, names with stray casing such as "userGLucose…", mapper locals called "userModel", a loop variable "bgRecord" for devices, and a "devicesToDelete" list in a read-only lookup. The names should describe what the values actually hold, so the code is easier to read. Behaviour must not change.

In the glucose-level service, `GetById` stores a single `GlucoseLevelDbObject` from `Repository.GetById` in a variable called `glucoseLevelDbObjects`. That reads as a collection, so I'll make it singular. In `DeleteByUserId`, `userGLucoseLevelDbObjects` has a stray capital L, and it is used in the `Any()` check and in the `foreach`. I'll correct it to `userGlucoseLevelDbObjects` in all three places so the method still compiles. These are purely local renames. The `FindAll` filter, the repository calls and the return values stay exactly as they are.

The same problem shows up elsewhere in the project. The glucose-level and device mappers build their objects in locals named `userModel` and `userDbModel`. The device list extension loops with `bgRecord`. `DeviceService.GetbyUserId` uses `devicesToDelete` even though it deletes nothing, and it carries a comment apologising for that name. I'll rename each one to match its type. I'll drop that comment, because the new name makes it unnecessary. Public method names such as `GetbyUserId` stay untouched, because callers depend on them. No new test is needed. The existing tests should pass unchanged, and the build confirms that every use of each renamed local was updated.